Products created as online nodes end up without their virtual devices, because no part of the program ever asks a device for them. Discovery and the hub tests get around this by creating offline and flipping online afterwards. Creating a product as online should give a complete node, with its virtual devices taken from its own tables.

Today CreateProduct passes the caller's online flag straight into the node constructor through Activator.CreateInstance, with or without the extra argument r. Some product types leave their virtual devices to an online node, on the assumption that the device will be queried for them. Nothing in the program does that query, so those nodes come up empty. The discovery path knows this: it asks for an offline node and relies on AddNode and the sync to make it online. The hub test helper does the same and then sets hub.Online by hand.

I want the fix in one place rather than in every caller. I will always construct the node offline, so it builds its virtual devices from its own tables, and then apply the requested online state afterwards. I still need to check that CreateProduct really does apply that flag after construction, and that it does so for both constructor forms. With that in place, discovery can pass true honestly. The hub test should then create the hub online directly. It should confirm the hub is online and that its virtual devices are present.